When more than one computer group view is open, the ticks and group membership of computers in one group's action pane show up in another group's view. Computers that have gone away also linger in the list. Each group view should keep its own computer state, built fresh from the current computer list each time it loads.

The membership-and-tick map `_computers` is static, so every instance of this view shares one dictionary keyed only by computer name. When a view loads, it walks `GetComputerNodes()` and writes an entry for each computer without clearing the map first. Any group view that loads later overwrites the Item1/Item2 values that an earlier view relies on, so the earlier view shows the wrong group's membership and ticks. Keys for computers that no longer exist are also never removed.

I could key the static map by group plus computer name, but that still leaks stale entries and has no real benefit over ordinary per-instance state. Making the field an instance member and clearing it before the repopulating loop fixes both faults, and it matches the intent that user ticks reset on each load. I still need to check that no static member reads `_computers`, because it would no longer compile. A test should open two views on different groups and confirm each keeps its own flags. It should also confirm that a computer dropped from the node list no longer appears after a reload.